The test suite's shared host command strings are scattered. The level 1 playthrough steps (a new player reaching Ready, defending from the path's first turn, clicking along the path, sweeping up coins) live as public constants on one test class, LevelEndTests, and other test classes reach into it. The level-select opening sequence is retyped inline in several tests, differing only in the level number. A change to how the game is entered or how level 1 is played means hunting through many files. The wanted outcome: each of these sequences is defined once, in a neutral home that every test class uses, with test behaviour unchanged.

In this file, ReplayLevelOne is a const string that begins with the literal level-select opening: wait 1, press levelselect, wait 1, press levelbutton-world_1-0, wait 4. The escape-key test types the same prefix again. Two other tests borrow DefendFromTheTurn, SweepThePath and ClickAlongThePath from LevelEndTests. That makes LevelEndTests a de facto library for unrelated tests, and the level-select prefix is copied wherever a test opens a level from level select. LevelEndTests has its own copy with world_1-1, which is the same text with a different index.

I am moving the playthrough strings into a small static Commands class in the test namespace. I am also adding a FromLevelSelect(int) helper that builds the prefix from the level index. I could keep the constants on LevelEndTests and only add the helper. But then the dependency between test classes stays in place, and the other test file would still take NewPlayerReady from LevelEndTests while keeping ReachLoadout to itself. A separate class names the intent better. Because FromLevelSelect is a method, ReplayLevelOne can no longer be a const. It becomes static readonly, which is fine since it is only concatenated at run time. The helper's output must match the old text exactly, including the trailing semicolon after wait 4. Otherwise the following "press loadout_card_0" or "key KC_ESCAPE" would run together with the wait. The Replace("wait 40", "wait 14") on DefendFromTheTurn still works, because the moved constant keeps the same text.

Other call sites have to follow. LevelEndTests loses its constants, and its own tests switch to the Commands names, including the level 2 test, which uses FromLevelSelect(1). The other test file loses ReachLoadout and uses Commands.ReachLoadout. Its long defend, click, wait 1.5 and sweep chain can become a single composed WinLevelOne constant. That constant must keep the same order and the same wait 1.5 between clicking and sweeping. Files I haven't checked yet may also refer to LevelEndTests' old constants and will need a look, or they will stop compiling.

No new test is needed. This is a refactor, so the existing tests are the check. They should pass unchanged, with the same screens and the same assertions.